The lane layout pass in the Silverlight scheduling control keeps its collection of cells flagged with hidden items in a list. Every add first scans the whole list for a duplicate. Dense schedules with many overflowing cells pay a growing cost here, and layout should stay quick without changing which cells get marked.

Right now hiddenHosts is a List<CellPresenter>. Every time a CellPresenter is found to hold hidden items, the layout sets HasHiddenItems on it and then calls Contains before Add so that each host appears only once. Contains on a list is a linear scan, so as hosts pile up within one layout pass the total work grows roughly with the square of their count. The same pattern appears in the other lane layout implementations, and I want to apply the same fix to each of them.

The collection is really a set of unique hosts, so a HashSet<CellPresenter> fits. Its Add already ignores duplicates, which lets me drop the Contains guard. One catch is that a HashSet has no stable order. I still need to check that later code over hiddenHosts does not depend on insertion order or on indexing. The HashSet also relies on CellPresenter's equality, which is probably reference equality. A test should confirm that each host appears exactly once and that HasHiddenItems is set as it was before.